Our installer's config-file helper for the APL code provider should only ever register it. Today, calling AddSupportToConfigFile with add set to 0 deletes the APL compiler entry from system.codedom/compilers. We want that call to leave the file alone. Adding should still be idempotent, join any existing compilers and write the file only when it actually changes.

Right now AddSupportToConfigFile loads the config, walks the compiler elements looking for one whose language is APL, and returns early when the entry's presence already matches add != 0. Otherwise it either appends a new compiler element with language APL, extension .apl and the TelsalinCodeProvider type, or it removes the found entry, and then saves. So a call with add == 0 deletes our entry. I want registration to be one-way. I could guard the removal branch separately, but then the toggle condition stays in place for a path we no longer want. It is simpler to return when the entry already exists or when add is 0, and otherwise always append. This keeps the "second run changes nothing" property. The file is still written only when an entry is really added, and a call with add == 0 probably still loads the document before returning, but it never saves.

The summary comment needs rewording so it no longer promises removal. In the installer test, the entry-joins-other-compilers case should drop its remove-and-recount steps. After adding, it should check that there are two compiler elements, the existing c# one plus ours, and exactly one APL entry. The rename to TheEntryJoinsOtherCompilers reflects this. A further check worth pinning is that a call with 0 leaves an existing APL entry, and the file, untouched.